The popup activator on the contact control button only gets its mouse-down wiring when code calls the static activator setter. When the activator is set any other way, such as through a style, a binding or XAML that writes the property directly, clicking it does nothing. Passing null to the setter also throws. Any way of setting the activator should make it run the stored command, and null should simply attach nothing.

Right now SetActivator calls SetValue on ActivatorProperty and then calls AddHandler on the value for MouseDownEvent, with handledEventsToo set to true. That makes the static method the only place the wiring happens. WPF often writes attached properties straight through SetValue, for example from styles, bindings and the XAML loader, and never calls the CLR accessor. In those cases the activator shows up but its mouse down never reaches DoOnActivatorMouseDownHandler. The setter also dereferences value without a check, so a null throws, which is why the doc comment currently says a non-null value is needed.

I'm moving the wiring into a property-changed callback registered in the UIPropertyMetadata, so it runs however the value gets set. SetActivator then only calls SetValue. The callback casts NewValue to FrameworkElement and does nothing when it is null, and I'm updating the doc comment to say that. Because the same element can be assigned more than once, I call RemoveHandler before AddHandler so the handler is registered only once and the command doesn't fire twice per click. I keep the handledEventsToo flag, because activators such as buttons mark their own mouse downs handled. A test should set the activator via SetValue or a style and check that a mouse down runs the command. It should check that setting null doesn't throw. It should also set the same element twice and confirm the command runs exactly once per mouse down.